In CustomerPaymentApiRepository, SaveAsync and UpdateAsync each build a CustomerPaymentDto from the entity with the same field-by-field mapping, written out twice. The two copies have to be kept in sync by hand, so adding or renaming a DTO field risks changing one path and not the other, and the create and update requests would quietly send different data. I want the entity-to-DTO mapping to exist in one place and be used by both operations. The HTTP behaviour of both methods should stay exactly as it is today.

Right now SaveAsync and UpdateAsync each build their own CustomerPaymentDto inline. Both copies set AccountId from Account.ID, and AssociatedReturnsInId falls back to 0 when AssociatedReturnsIn is null. AssociatedUserName is set to an empty string. Then come the amount, dates, customer, explanation, ID, location ID and name, and the session ID. After that the two methods part ways. SaveAsync sends the invoice's paid amount and status in the query string. UpdateAsync sends a PUT to /api/customerpayment/{entity.ID} and maps the status code onto FensatixResponse.Success or Failure. The mapping itself is identical, so the duplication is pure copy-paste, and that is where the risk of the two drifting apart comes from.

I'll pull the mapping into a private static ToDto(CustomerPayment) and have both methods call it. The Receipt, CashTransfer, ExpensePayment and SupplierPayment repositories get the same treatment, so the approach stays consistent across them. I considered a shared generic mapper in the ApiRepository base class. The DTOs differ, though: each has its own related-entity field (returns-in, sale, purchase, expense, to-account). A per-repository static helper keeps each mapping readable without pushing type-specific knowledge into the base class. The helper is static because it needs no instance state.

Edge cases are the same as before. A null AssociatedReturnsIn still becomes 0. Account, Customer and Location are still dereferenced without null checks, so a missing one throws just as it did. The PUT route, the success handling and the query-string invoice values in SaveAsync don't change. A useful test builds a payment with and without AssociatedReturnsIn and checks that the DTO sent by SaveAsync and by UpdateAsync has identical field values. It should also check that the PUT still goes to the ID-addressed route.